If a voice's dictionaries fail to load, or setting the PCM type fails, the constructor throws after the native TTS instance has already been created. The caller never gets an object to dispose, so that native instance leaks. A failed construction should leave nothing behind.

The constructor first calls ATTS_create into instance. It then loads the language dictionary and the wave dictionary and sets the PCM type to 16-bit linear, passing every result through Check. Check probably throws on a bad return code. If any step after creation throws, the exception escapes the constructor and the half-built object is unreachable, so whatever release logic Dispose holds for the native handle never runs. A wrong dictionary path or a corrupt voice file would leak one engine instance on every attempt.

I plan to wrap the three steps that follow creation in a try, and in the catch call Dispose and rethrow with a bare throw so the original exception and stack are kept. I leave ATTS_create outside the try, because if it fails there is nothing to release. I still need to check that Dispose copes with a partly initialised object, for example one with no dictionaries loaded, and that it frees the instance correctly when it is called from inside the constructor. A test should make a dictionary load fail, then assert that the constructor throws the same exception and that the native release is called exactly once.